When the project is built with a newer C# language version, the Name, Selected and Type properties of the field-info view model in the data source wizard no longer read or write the wrapped field object. They should keep reflecting and updating the underlying field info.

Each of these properties currently forwards its getter and setter to a member called `field`. That is probably the `FieldInfo` passed into the `FieldInfoViewModel` constructor. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. So an unqualified `field.Name` would no longer mean the class member: at best the compiler warns, and at worst it reinterprets the accessor. The view model would then quietly stop touching the wrapped object, and the wizard would lose edits to names, selection and types.

I could rename the member or escape it as `@field`. Qualifying it as `this.field` is the smallest change. It keeps the member name, reads plainly, and is unambiguous under every language version. Other accessors in the project that use a member named `field` probably need the same treatment. A test should check that setting Name, Selected and Type on the view model updates the underlying FieldInfo. It should also check that the getters return its values and that OnChanged still fires.